Tidy the code in the WinTrace form. Two statements end with a doubled semicolon: the GetCountry call in the trace loop and the line that fills comboBox_HostName from its first item. One #region has no label. Fix these so the file reads cleanly. Nothing should change at runtime.

The trace loop stores the result of GetCountry(reply.Address) in country and then ends the statement with ";;". The hostname combo box code does the same when it sets comboBox_HostName.Text from Items[0]. C# reads the second semicolon as an empty statement. It compiles and does nothing, but it looks like a typo and may draw analyzer warnings. Separately, the #region around the country lookup is bare. In a collapsed editor view it shows with no name, while the neighbouring regions appear to carry labels, judging by the closing #endregion before it.

I remove the stray semicolons and name the region GetCountry, after the method it wraps. Nothing else has to change. The compiled output should be the same, so there is no behaviour for a test to check. The existing build and a quick trace run are enough to confirm nothing moved.